In the entry-selection window, a search that finds no match empties the list behind the rows still on screen. Ticking a row afterwards then goes unrecorded. Shown rows and their check state should stay consistent whatever a search finds, so selections are not silently lost.

Right now the search handler first walks lv_CXJG.ItemsSource and adds the KEY of each checked row to selectUid if it is not already there. It then calls CXJG.Clear() and builds a fresh searchList. CXJG and the list view's ItemsSource are the same object, which is why the keys have to be gathered before the Clear. The trouble is the Clear itself. When the search matches nothing, the view probably is not reassigned, so it keeps pointing at a list that is now empty. CheckBox_Click and the next search would then walk nothing, even though rows still appear.

I will drop the Clear and leave the existing list untouched. A successful search builds its own new list anyway. I am not adding a guard that clears only when there is a match, because the gathering step already protects selections. I will also update the comment so it no longer speaks of an impending Clear. The sibling windows have the same pattern and need the same edit. A test should run a search that matches, tick rows, run a search that matches nothing, tick again, and check that selectUid records the tick.